The BLL project does not compile cleanly. Several using directives point at the wrong kind of symbol: a static class is imported as if it were a namespace, and ErrorCode/EnumErrorCode aliases refer to old locations instead of where the types now live. Private helpers that nothing calls any more are also left behind, including the franchise lookups in the Iran Khodro import code. I want the project to build again and the dead code gone, with no change to how imports behave. Until it builds, nobody can ship or test the import features.

This file opens with `using BLL.CustomClass.Extensions;`. That form only works when the target is a namespace. `Extensions` is probably a static class that holds helper and extension methods, so this directive breaks the build. The fix is `using static BLL.CustomClass.Extensions;`. It lets the file reach the class's members unqualified, and it still brings its extension methods into scope. I could qualify every call site or move the class into a namespace of its own. Either would touch far more code than one directive, and other files need the same `using static` style, for example for `BLL.DB`.

The file also has two private static `GetFranchise` overloads. One takes `IranKhodroCommoditiesToImport` and calls `GetFranchiseUsageForPiecesAsync`. The other takes `IranKhodroLaborsToImport` and calls `GetFranchiseUsageForLaborsAsync`. Both build a request from the agency, reception and product codes. When `Execution == "SUCCESS"`, they add exactly one `IranKhodroFranchiseToImport`, with the discount defaulting to 0 and the title defaulting to a fixed label. Both always return an empty error list. As far as I can tell, nothing in this file calls them any more, and because they are private nothing outside the file can. I still need to search the file for any remaining calls before I delete them.

Deleting them is only correct if they really are unused. If a call still exists, the compiler will fail loudly rather than silently dropping the zero-discount franchise entries that commodities and labors would otherwise receive. That makes the build itself the check. I will also tidy the blank lines left where the methods stood.

The same cleanup is needed in other files. The ErrorCode and EnumErrorCode aliases should point at `BLL.ErrorCode` and `BLL.EnumErrorCode`. The alias `C = BLLCommon` needs the fully qualified `BLL.BLLCommon`. Unused private methods, an unused field and stale usings should go. Because everything here is compile-level, the main test is that the solution builds with no unresolved names. After that, an Iran Khodro reception import and the OpenCart import should behave as before. For the Iran Khodro import, that means the franchises attached to commodities and labors should match what the remaining code produces, with no unexpected zero-amount discount rows.